A debug build needs a way to boot straight into the cinematic viewer. Today the only way is to start the ordinary Logos scene and then flip the viewer flag on its behaviour after the first frame, as the viewer test does. That is a fragile workaround, and it is not something a debug build can declare as its first scene. I want a separate first scene, registered next to Logos, that behaves exactly like Logos but always goes on to the viewer. The viewer menu should also work when it is started directly, with the cut-scene bundle available as Logos would have left it.

Right now RegisterBoot registers "Logos" with BuildLogos, and BuildLogos never sets m_goToCinematicViewer on the LogosBehaviour it creates, so the flag keeps its default. The viewer test works around this. It starts "Logos", runs one EngineLoop.Frame, finds the LogosBehaviour with FindObjectOfType and sets the flag by hand. That depends on the behaviour not having made its decision during that first frame, and a debug build cannot use it as a start-up scene. The cleaner fix is to make the flag part of how the scene is built. I'll give BuildLogos a bool parameter and register two names: "Logos" with false and a new constant scene name with true. Both scenes then share one construction path instead of a copied builder that could drift apart.

The viewer menu has a related gap. BuildViewerMenu calls Scenes.PersistentServices and ignores the result. When the viewer scene is entered without Logos having run first, the cut-scene bundle is probably never registered or added to GameAssets.LoadedBundles. I'll pull the register-and-add step into a public ReadCutSceneBundle and call it only when PersistentServices returns non-null. I'm reading a non-null return as "the services were just created", meaning this scene is the first one. I still need to confirm that meaning in PersistentServices, because reading the bundle twice after a normal Logos start could fail or duplicate the entry. BuildLogos keeps its own registration for now, so its behaviour stays the same.

The test should start the new scene name directly, with no extra frame and no manual flag setting. It should then assert that the recorded scene sequence begins with that name, followed by CinematicViewer, CinematicViewerLoading and CinematicViewer. That pins down both that the flag is set when the scene is built and that the new name is the one actually loaded.